The retraining tool splits the retrained learner's output blob URI into base location, relative path and SAS token by hand, using its own URI string manipulation. That logic is fragile and repeats parsing the shared contracts library already does. The learner location passed to the update-resource call should come from the shared blob-reference parsing, so the pieces stay consistent with the rest of the system.

Right now the code takes the "output2" entry from client.GetPredictionsOutputBlobLocations() and builds the three RunUpdateResource arguments itself. The base is learner.GetLeftPart(UriPartial.Authority) with "/" appended. The relative path is AbsolutePath with the leading slash trimmed. The token is learner.Query, which keeps the leading "?". Whether the update-resource endpoint accepts that "?" and how it treats URL-encoded path segments depends on how this code split things. A second copy of these rules can drift from the one the other components use.

I'll import Microsoft.Azure.MachineLearning.Contracts and wrap the URI with BlobReference.CreateFromSasBlobUri. Then I pass its BaseLocation, RelativeLocation and SasBlobToken. I'd rather use the shared type than add a local helper, so one parser owns the format. I still need to check that BlobReference gives the same shapes the endpoint expects: a trailing slash on the base, no leading slash on the relative path, and whether the token carries "?". Nothing else here needs to change. A test should feed a sample SAS blob URI and pin the three values sent to RunUpdateResource.